The audience factions screen no longer compiles against the current animation helpers. The flip-in and flip-out calls still pass their completion callback and sound clip under parameter names the helpers do not accept. The screen needs to build again, and it must keep re-enabling touch after the first card flips in and keep playing the flip sound when cards flip out.

This screen calls Animations.VerticalFlipIn with a named argument onComplete. The callback sets Alpha.SceneController.Instance.TouchEnabled back to true when the first item finishes. It also calls VerticalFlipOut with a named argument sfx in two places: once with the flip clip from SoundManager, and once with a local sfx clip. The helper signatures now appear to use callBack and sound, so these named arguments no longer bind. I'll rename the arguments at each call and leave the logic alone. Named arguments still read better than positional ones, and they don't depend on parameter order.

I'm also adding an alias, Action = System.Action. This probably heads off an ambiguity between System.Action and another Action type that one of the imported namespaces may now bring in. Other files in the project pick up the same alias, which supports that reading. I still need to check for any other VerticalFlipIn or VerticalFlipOut callers that use the old names. A manual check should confirm that touch comes back on after the flip-in and that flip-out still plays its sound.